The update cycle takes a single `restartImmediately` flag. That flag both tells callers which pass is running and decides whether to apply the update and restart. The startup pass cannot identify itself without also being read as a restart request. I want the startup pass marked as its own kind of pass, while it still only stages the download. Only an explicit restart request should ever apply and restart.

Right now `CheckAndApplyAsync(bool restartImmediately = false)` uses that one flag for two things. When it is true, the "already handled this session" early return is skipped, so a version already in `_handledVersionThisSession` is downloaded again. After `OnUpdateReady` fires, the same flag decides whether to call `mgr.ApplyUpdatesAndRestart(info)`. The comments call this the final-expiry pass, and they say the periodic, manual and startup passes leave the download staged. That gives a startup caller no way to say "this is startup" without borrowing a meaning it does not want. I am splitting the parameter into `initial` and `allowRestart`, both defaulting to false. `initial` marks the startup pass and does not change the apply behaviour. `allowRestart` takes over both jobs the old flag had: bypassing the handled-version skip, and applying with a restart. I am also renaming it in the comments, from "final-expiry" to "restart pass".

Because the signature is virtual, overrides and test doubles have to change with it. Any call that passed a positional `true` now binds to `initial` and no longer restarts, so every caller of `CheckAndApplyAsync`, and anything mocking it, needs checking and probably a switch to named arguments. Tests should pin down three things. A call with `initial: true` never returns `Deferred` and never applies. `allowRestart: true` still goes ahead when the version was already handled. And an apply that leaves the process running still ends as `Deferred`.